The gauge needle with no special shape ("None") looks slightly off. When its positions along the needle come out fractional, which is common at small sizes, with scaling, or mid-animation, the outline snaps to whole pixels. The needle then jitters or steps while it moves, and its edges don't line up with the cap, which is placed at its exact position. I want the needle outline to follow the computed positions exactly so it renders and animates smoothly. The small interpolation helper nearby can be tidied while I'm in there, as long as its results stay the same.

PrepareNoneNeedle fills each MorphSegment of a frame (Base, BaseToFeature, BaseFeature, FeatureToCap, Cap, PointFeature, FeatureToPoint, Point, and their underside counterparts) with pairs of Points built from startPos, baseFeaturePos, featurePos, endPos, capPos and the two widths. Almost every x coordinate is wrapped in an (int) cast before the Point is built, while the widths are passed as doubles. On the top edge, capStart and capEnd are also passed without a cast. So one outline mixes truncated and exact coordinates.

That truncation causes the problem. Point holds doubles, so the cast gains nothing and throws away the fraction. Truncation also rounds toward zero rather than to the nearest value. At small needle lengths, a fraction of a unit is a visible share of the shape. While the needle morphs between frames, every truncated position jumps whole steps instead of moving continuously. On the top edge, FeatureToCap runs from a truncated baseFeaturePos to an exact capStart, and the matching pair around the cap mixes exact and truncated values in the same way. The proportions of the needle therefore shift a little depending on where the fractions fall.

My fix is to pass startPos, baseFeaturePos, featurePos and endPos straight into the Point constructor everywhere in this method, top and underside alike. Rounding instead of truncating would only trade one kind of snapping for another, and it would keep the mismatch with the cap positions. Pixel snapping, if anyone wants it, belongs in rendering, not in the geometry the morphing interpolates. Dropping the casts keeps the segment structure, point order and point count exactly as they are. Only the precision changes.

The underside pieces next to the cap, FeatureToCapUnderside ending at (int)capEnd and the following segment starting at (int)capStart, still cast the cap coordinates, and I'm not touching those here. That leaves the underside cap edges truncated while the top ones are exact. It still needs a look, along with the Cap and CapUnderside segments, whose contents I should check before deciding how those values are meant to be handled. Other needle shapes in this file may carry the same kind of casts. I should check them, but this task is about the None shape.

The change to GetYValue is purely cosmetic. It returns startY plus (endY - startY) times ratio directly instead of through a local variable. The ratio computation before it, including the guarded branch, stays as it is, so its output is unchanged.

A test should build a none-shaped needle frame from inputs with fractional positions. It should check that each segment's points carry those exact x values rather than whole numbers. It should also check that consecutive segments meet exactly: the end of Base equals the start of BaseToFeature, the end of FeatureToPoint equals the start of Point, and so on around the outline, with two points per segment as before. A second case with whole-number inputs should give the same points as today, so nothing regresses for the common layout. For GetYValue, a few interpolation cases, including the branch guarded before the ratio is computed, should return the same values as before.